The move-mode and transformation-mode enums are still reached through Viewer3dControl, so every input mode and the control code must spell out Viewer3dControl.MoveMode and Viewer3dControl.TransformationMode. They should be usable directly within the Viewer3d namespace, so references read simply as MoveMode and TransformationMode.

Right now this file checks whether lpViewer3dControl.CurrentMoveMode equals Viewer3dControl.MoveMode.ObjectMove, in two places. If it does, QuickRendering is set to QuickRenderingEnable. The input mode classes name Viewer3dControl.MoveMode and Viewer3dControl.TransformationMode the same way, in switch cases and in GetActionText signatures. The problem is that the enums are tied to the control. Any code that wants to talk about a move mode has to go through the control's type name, even though it only needs the enum. Once the enums sit at namespace level in Viewer3d, every qualified reference has to lose its prefix, or it stops compiling. This file has two such references.

I could keep nested aliases on Viewer3dControl to soften the move, but that keeps both spellings around, and the point is one way to name them. Only the name changes here: the QuickRendering behaviour during ObjectMove stays exactly as it is. Comments that mention the old qualified name should be updated too. A test should check that QuickRendering still follows QuickRenderingEnable only when the mode is ObjectMove.